In FaceStatus, CalcLeftTime stores the current server time in a variable named `src`, which says nothing about what it holds. Anyone reading the countdown arithmetic has to trace the assignment to understand it. The code should read clearly, with behaviour unchanged.

CalcLeftTime takes the current Unix time from LocalCacheManager.I.ServerDate.CurrentUnixTime() and stores it in `src`. It then takes the time elapsed since refreshAt modulo interval and subtracts that from interval to get the seconds until the next recovery tick. It formats the result as minutes and seconds. The comment above the formula uses "current time" in its worked example, but the variable is called `src`, so the reader has to connect the two. Renaming it to `now` makes the expression `now - refreshAt` read as elapsed time directly.

This is a pure rename inside one method. The variable is local, and its only other use is the `diff` expression, so nothing else in the file or project changes. The arithmetic, the zero-padded "mm:ss" formatting and the comment's example stay as they are. No new test is needed. A check that 1130 against refreshAt 1000 with interval 300 still yields "02:50" would confirm the output is unchanged.